The line shape no longer builds against the rest of the drawing library. The owning canvas type that shapes are created with and cast their owner to is now `DrawingCanvas`. The shape class-reference base and its shared parent have new names too, and so does the colour type used for the yellow text-anchor marker. The line's arrow settings also need their own stored fields in this class. I want `TMyLine` and its class-info factory to compile and behave as before: same handles, same arrowheads, and arrow defaults still taken from the owning canvas.

Today `TMyLine` reaches its owner through casts to `TMyCAD` in several places. `DrawHot` checks `HotShow`. The arrowhead code scales `ArrowLength` by `Zoom`. The hot-point hit test expands each point's rectangle by `HotSize`. The constructor takes a `TMyCAD` and copies arrow defaults from it when `Owner is TMyCAD`. The nested `LineClassInfo` derives from `TMyShape.ShapeMetaclass`, sets its parent from `ShapeMetaclass.ParentClassInfo`, and its `CreateShape` takes a `TMyCAD`. The diamond for `TextOutPoint` uses `TColors.clYellow`. All of these names have moved. The canvas is `DrawingCanvas`, the class-reference base is `TMyShape.ShapeClassRef` with its parent exposed as `Shared`, and the colour constant lives on `TColor`. The sibling shapes already follow these names: `TMyLinkLine`, `TMyPolyBezier` and the new elliptic arc. Until this file matches, it won't build.

The arrow properties need backing storage that the class itself declares. I'm adding `FArrowAngle` as an int, `FArrowLength` and `FArrowOffset` as bytes, and `FArrowStyle` as `TArrowStyle`. Putting them at the top of the partial class keeps them beside the drawing code that reads them. `TMyLinkLine` gets its own fields declared the same way. I'll check the other part of the partial class and the property accessors to make sure they don't already declare these names. A duplicate would be a compile error, not a silent shadow. Keeping the length as a byte matters. The arrowhead code rounds `ArrowLength` times zoom back into a byte, and the comment there already says the zoomed size must stay within 0..255.

I considered keeping a `TMyCAD` alias or an adapter so this file could stay untouched. But the sibling shapes already cast straight to `DrawingCanvas`, and `CreateShape` is an override whose parameter type has to match the base. An alias would leave two names for one concept across the shape classes. Renaming the references in place is the smallest consistent move. No logic changes; only type names and the parent lookup differ.

Some behaviour has to come out the same. `DrawHot` must still draw nothing unless `HotShow` is set, then a square per point and the yellow diamond. The hit test must still return the last point whose expanded rectangle contains the mouse, or -1. The constructor's type check looks redundant once the parameter is typed `DrawingCanvas`. I'm keeping it because it also guards against the base constructor storing no owner, for example a null argument. In that case the arrow defaults are simply skipped.

Elsewhere, every caller that constructs a `TMyLine` or calls `LineClassInfo.Instance.CreateShape` must pass a `DrawingCanvas`. The static constructor still creates `Instance` and runs `TMyLine`'s class constructor. That ordering must hold, because it probably registers the class the same way the other factories do. Any code that compared `FClassParent` to the old parent object needs a look to confirm it now compares against `ShapeClassRef.Shared`.

For tests, I'd create a `DrawingCanvas` with non-default arrow offset, length, angle and style. Then I'd construct a line and check that each value was copied. Next I'd check that `LineClassInfo.Instance.CreateShape` returns a `TMyLine` owned by that canvas, with the class parent equal to `ShapeClassRef.Shared`. A drawing test should toggle `HotShow` and confirm handles appear only when it is true. Finally, an arrow length of 200 at a zoom such as 1.2 should give a 240-pixel arrowhead, still inside the byte range.